When the serial port search form runs without a working WMI search, or the search fails partway, nothing is detected. Pressing OK then deletes every defined serial port as "no longer present on the pc". A failed or unfinished search should never be read as "there are no ports". OK should only remove definitions once the search has actually finished. The search also runs on a background thread and updates the detected-ports list and the Apply button directly from that thread. Those UI updates should be made correctly from the form's own thread.

Today AcceptChanges builds a list of ports to remove by checking each defined port against detectedComPorts. detectedComPorts is filled by SerialPortSearchThread, which queries Win32_SerialPort and Win32_PnPEntity through ManagementClass. If that query throws, the catch logs the exception and detectedComPorts stays empty or partly filled. AcceptChanges cannot tell this apart from a machine that really has no serial ports, so every defined port, or every port the partial search missed, gets deleted. The same happens if the user presses OK while the search thread is still running.

I'll add a volatile flag, serialPortSearchCompleted. It is reset to false just before the thread starts, when detectedComPorts.Count is 0. It is set to true only as the last statement of the try block, after the added-ports and removed-ports checks, so any exception leaves it false. AcceptChanges returns false early when the flag is false or paramSetPorts is null. I am choosing this over a check like "detectedComPorts is empty" because an empty list is a valid result, and a partial list is just as dangerous as an empty one. I make the flag volatile because the worker thread writes it and the UI thread reads it. Returning false from AcceptChanges seems to be the existing way to say nothing was applied, but I should check how the base class treats that value.

The thread also calls listBoxDetectedComPorts.Items.Add and sets ButtonApply.Enabled directly, which is cross-thread access to WinForms controls. I'll route each of those through Invoke with a MethodInvoker delegate. In the Win32_SerialPort loop, I'll capture the DeviceID in a local first so the delegate gets a stable value. detectedComPorts itself is still an ArrayList that only the worker writes, and AcceptChanges now reads it only after the flag is set. One edge case: Invoke blocks on the UI thread, so it could stall if the form is closing while the search runs. That probably deserves a look, but I won't address it here.

In the existing test for the no-WMI case, OK currently produces an Execute_DeleteSerialPort change. That test should now assert that io.Changed is empty, and its name and summary should say the defined port is kept. The test should pin down that a failed search never removes a defined port.